The toggle menu pages (mute, open collector, noise generator, room combine) hard-code 65535 and 0 as the controller values for their on and off entries. Elsewhere, the controller code uses named protocol constants for true and false. The two sources of truth can drift apart, and readers of the toggle code have to guess what the magic numbers mean. The toggle pages should take their on and off values from the shared protocol definitions. Nearby redundant casts should be tidied as well, with no change in behaviour.

The toggle page constructor picks one of four branches on toggleType. Each branch adds an "On" (or "Combined") entry with the value 65535 and an "Off" (or "Un-comb") entry with 0. The comment there already says the first entry always carries 65535 and the second 0, so the values are a protocol convention rather than something per-page. ControlNetCom already exposes CN_FALSE, and forceEmergencyOff passes it straight to sendControllerValue. I'll switch the pages to ControlNetCom.CN_TRUE and CN_FALSE so the wire values live in one place.

I'm not collapsing the four identical-value branches into one. The labels differ for roomCombine, and keeping the branch structure leaves room for per-type differences without mixing a refactor into what should be a pure substitution. I need to confirm that CN_TRUE equals 65535 and CN_FALSE equals 0. The comment about the first entry carrying 65535 should stay accurate. If the constants' types differ from what EnumMenuItem's value parameter expects, that also needs a look.

In the lookup that matches controllerValue against runningMenuItems, the explicit cast to EnumMenuItem is redundant if the collection is already typed to EnumMenuItem, which I should check before dropping it. The comparison against item.value and the assignment to currItem stay as they are.

A test should build a page for each eTogglePageType and assert that entry 0 has value 65535 and entry 1 has value 0. It should also assert that those values equal CN_TRUE and CN_FALSE, and that the lookup selects index 0 or 1 for those controller values.